Queries that substitute the user id into the "[$uid$]" placeholder break when the id contains an apostrophe: the quote ends the SQL string literal early and the statement fails or means something else. The id should always be treated as a plain value inside quoted literals.

Both query methods in this module check whether the SQL template contains "[$uid$]". If it does, they replace it with the raw uid and pass the result to DatabaseHelper.Instance.ExecuteDataTable. Templates probably wrap the placeholder in single quotes, so any apostrophe in uid closes the literal early. Switching to parameterised commands would mean changing ExecuteDataTable's signature and every template that uses the placeholder, which goes beyond this file. The smaller fix is to double each single quote before substitution, which is the standard SQL escape inside a quoted literal. I will apply it in both methods, since they share the same logic.

A null uid currently makes String.Replace remove the placeholder. I will coalesce it to an empty string first, because calling Replace on a null uid would throw, and this keeps the old null behaviour. A template that puts the placeholder outside quotes would not be covered by this escaping and still needs a look. A test should check that an id like O'Brien returns the matching rows instead of failing, that ordinary ids give the same SQL as before, and that a null uid still runs.